When a module's password is changed on the unit itself, or a wrong value ends up held for the session, selecting that module keeps failing quietly. The held value is retried on every selection and the password dialog never comes back, so the user cannot get back into the module without restarting. A held password that the unit refuses should be dropped, so that the next selection asks for the password again.

There are two places that keep a session password. In the user-defined tree, the order is the saved "Password" column if it is not empty, then the "Buffer" column unless it holds the marker "BUFFnull", and only then the dialog. When the value from "Buffer" fails adamModbus.Configuration().IsValidPassword, bRet stays false and "Buffer" keeps that value. Every later selection takes the same path and fails the same way. The per-index array m_sPwdBuf has the same flaw. A null entry shows the dialog, but a non-null entry goes to a silent check that sets bRet to true on success and does nothing on failure. So a refused entry is never cleared and the dialog never returns.

The fix is to reset the store when the check fails: write "BUFFnull" back into "Buffer", and set m_sPwdBuf[idx] to null. This keeps the existing sentinels, so no new state is needed. I am not opening the dialog straight away on failure. That would change the flow of the current selection and needs a careful look at the code that runs when bRet is true. The failed selection still just fails, and the next one prompts. I leave the saved "Password" column alone, since it is a stored setting and not a session value. I also update both comments. A test should hold a wrong buffered value, select once and expect failure with the buffer reset, then select again and expect the dialog. A held password that still passes the check should stay silent and stay stored.